The barcode reader setup in the custom scale code still depends on the old NetRsDevice library. That device code now lives in DeviceService, so this file should use DeviceService like the other scale classes do. Otherwise the project cannot drop the old library.

Right now this file imports NetRsDevice. When the barcode setting splits into exactly five parts, it builds a NetRs232 from them: port, baud, parity cast from int, data bits, and stop bits. It then hooks DataReceived through NetRsDevice.NetWork.ReceiveEvent.StringDataReceivedHandler and opens the port. The device classes are being brought together under the DeviceService namespace, and the other CustomScale class makes the same switch. This file has to follow, or it keeps a reference to the old assembly.

The fix is to change the using directive and the fully qualified handler type to DeviceService. It does not touch how the barcode string is parsed or how the port opens. I still need to check that DeviceService really exposes NetRs232 and NetWork.ReceiveEvent.StringDataReceivedHandler with the same signatures. I also need to check that DeviceService.Device.DeviceService does not cause a name clash. A build, plus a barcode receive over a five-field configuration, should confirm the handler still fires.